The code that launches the StellentConverter executable keeps the process handle in a local named `foo`. That placeholder name says nothing about what the object is. It shows up in the timeout check, the kill path, the exit-code check and the cleanup in the `finally` block, so anyone reading or debugging the conversion flow has to work out what it refers to. The same pattern also appears in another place that runs StellentConverter. The variable should have a name that says it holds the StellentConverter process. Behaviour must stay the same.

Today this method builds a `Process` named `foo` and gives it a hidden, windowless `ProcessStartInfo` pointing at the StellentConverter executable. It starts the process and waits up to `stellentTimeOut`. If the wait times out, it kills the process and throws a `DCConversionException` saying the converter timed out. Otherwise it treats exit code 1 as success and anything else as a failure that reports the code. In the `finally` block it checks `HasExited` and waits up to 10000 ms more, and if the process still hasn't ended it logs and throws an error asking for a service restart. None of that is wrong. The only problem is that `foo` tells a reader nothing, and the variable is used in every one of those branches.

I'm renaming it to `stellentProcess`, which says it is the StellentConverter process, and updating every use: `StartInfo`, `Start`, `WaitForExit`, `Kill`, `ExitCode` (including the one passed into the exception message) and the `HasExited`/`WaitForExit(10000)` check in the `finally`. The other place that launches the converter uses the same placeholder, so it gets the same name. That keeps the two spots consistent and easy to compare. I'm not pulling the shared launch-and-wait logic into a helper here. The two copies differ in small ways, such as attachment-folder cleanup on failure and where the timeout value comes from, so merging them is a separate change with its own risk.

This is a pure rename inside one local scope, so the compiler will catch any use I miss. I still need to check that no other local in the method is already called `stellentProcess`. No new test should be needed. Existing tests on conversion success, a non-1 exit code and the timeout path should still pass without changes.